In HealthBarMegaBoss, the HealtBarOver coroutine stores vertical positions in locals named as X values (startX, nowX), though they hold and set the y coordinate. The names mislead anyone reading or changing the flash logic. They should describe the axis they use, with behaviour unchanged.

HealtBarOver first reads healthBar.position.y into a local called startX and writes it into the y of healtBarOver's position, so the overlay lines up with the bar. After a 0.1 second wait it reads healtBarOver.position.y, adds 100, keeps that in nowX and assigns it back to y, which pushes the overlay up out of sight. Every use is the y axis, and the comments already say so, but the X names suggest horizontal movement. Someone "fixing" the apparent mismatch could easily break the flash.

The fix is just to rename both locals so they match what they hold, startY and nowY. The logic stays exactly as it is. I could remove the locals and assign straight into the Vector3, but renaming keeps the edit small and clear. The related cleanups in ArrowScript and CameraDump are the same kind of tidying. No behaviour changes, so nothing new needs a test. A quick in-game check that the overlay still flashes and then hides is enough.